The FinalidadeOpGrupoEconomico domain service needs to be callable in-process from the module's test project, so that the test listing a group's operation filters with their purpose description can run against the test database. Its query for LnfOperacaoFiltro rows should work that way, and the file should stop depending on framework namespaces it no longer uses.

This service file imports BeltaroResources and VBFunctions by alias from Beltaro.Framework.BV, and it also imports Beltaro.Framework.BV.DefaultImplementation. I don't think any of them is still referenced, and they tie the file to framework assemblies that the in-process test setup probably does not want to load. So I'll drop those three usings. Then I'll rebuild and watch for unresolved names, because if something does still use them I need to find out before the tests do. The remaining usings, Beltaro.Data, Beltaro.Tools and Beltaro.Administrativo.BM, stay. The sibling services get the same treatment for their own unused framework usings. The LnfOperacaoFiltro queries go into a separate partial class of FinalidadeOpGrupoEconomicoDomainService.

While I'm in here, ClearTbcGrupoEconomico builds each child list with a new followed by an Add. Collection initializers say the same thing in fewer lines. Behaviour doesn't change: the method still returns one TbcGrupoEconomico whose two lists each hold one empty element. A test should pin down that the service can be constructed with Program.Headers() and that GetLnfOperacaoFiltro returns the single filter with IdGpecon 1 and its purpose description.